The gacha test's tab helper taps a tab, waits three frames and moves on. Switching tabs turns the screen's buttons off for half a second, so the next tap, such as on the draw button, can land on nothing and the test fails without a clear reason. The helper should wait until the screen accepts taps again.

Right now Tab finds the TabList under GachaTop_New/CmnBase and clicks the child at index i + 1. It runs three frames and returns. Switching tabs probably goes through MenuGachaMain.TabClickedCb, which turns the screen's buttons off for about half a second. Three frames can end well before then. The draw tap that Draw makes next may hit a disabled collider and do nothing, which is what a real player's early tap would do too. So the test breaks because of timing, not because of a real fault.

Adding more fixed frames would only guess at the frame rate. I would rather wait on the actual condition. I keep the tapped tab object and, after the three frames, call PlayerStart.RunUntil until tab.collider.enabled is true again. I assert that it succeeds with the message "tabs still off", so a switch that stays stuck fails at this step and does not show up later as a confusing draw failure. I use the tapped tab's own collider as the signal and assume the draw button comes back at the same moment; that assumption still needs checking. The comment should say why the wait is there.